The Login scene's UI is built in code, and every label, button caption and input placeholder in it is a hard-coded English string, for example "Pilot Login", "Sign in", "Remember me" and "Connecting...". The scene already has EN and ES buttons in a language bar, but pressing them does not change any of these texts, so a Spanish-speaking player still sees English on the auth screens. These texts should come from the game's localization files, and they should switch to the new language as soon as the player picks one, without reloading the scene.

Right now AuthUIBuilder builds the whole auth canvas in Start using static helpers: Label, MakeButton, Input and MakeToggle. Each helper takes a literal display string and writes it straight into a TextMeshProUGUI. The loading overlay's "Connecting..." is assigned the same way. Once built, nothing keeps a reference to those text components along with their meaning. So even though the language bar is wired through AuthLangBar.Init with the EN and ES buttons, the builder's own texts cannot follow a language change. They are fixed when the UI is built.

I want each helper to take a localization key instead of a literal, and to resolve it through Loc.Get. The catch is that this resolves only once. If the language loads after Start, or the player switches language later, the texts would stay stale. So the builder also needs to remember which text component goes with which key, and reapply them all when LocalizationManager raises LanguageLoaded. I'll keep a list of TMP_Text and key pairs and put one small Localize method in front of all the helpers. It records the pair and sets the text. Because the helpers now touch instance state, they stop being static. All callers are inside Start, so nothing else should break, though I should check that no other class calls these helpers.

I considered putting a per-text component on each label that listens to the event itself. That would spread subscriptions across dozens of objects, and it adds a type that only this builder uses. One subscription on the builder and one list is simpler. The subscription has to be undone in OnDestroy, because LanguageLoaded is probably a static event that outlives the scene. The handler skips entries whose text is null, since Unity's null check covers destroyed components.

Several labels start empty because AuthUIController fills them at runtime: the error lines, the username headers, the verification message, timer and error. If Localize recorded those with an empty key, a language reload would blank whatever the controller had written. So an empty or null key returns early and leaves the text to the controller. The loading text is set once with Loc.Get("connection_status.connecting") and is not tracked. AuthSceneSetup reuses that panel and probably rewrites its text during scene loading, so re-localizing it could override that. I'll leave it untracked. I'm reusing keys that probably already exist, like common.cancel and mode_select.local_server, instead of duplicating them under auth. The remove-session "X" and the EN/ES captions also go through keys, for consistency.

Outside this file, the English and Spanish localization files need every new auth.* key: title, username_placeholder, continue, saved_pilots, remove_session, password_placeholder, remember_me, sign_in, back, email_placeholder, new_password_placeholder, confirm_password_placeholder, create_account, mode_title, multiplayer, tutorial, lang_en, lang_es, verification_code_placeholder and confirm. I also need to confirm that connection_status.connecting, common.cancel and mode_select.local_server exist in both languages. I should check that LanguageLoaded's delegate takes no arguments, to match the handler I'm writing.

A test should build the scene with one language loaded and check that a few texts, such as the title and the sign-in button, show that language's strings. Then it should trigger a load of the other language and check that those texts update. It should also check that a controller-written error label keeps its content across the reload. Destroying the builder and then loading a language should not throw.